The test for forced survival enemies only checks a contrived case. It strips the random Zombie roll so Zombies can never appear on their own, then checks only the Zombie count on waves 2 and 3. It never shows that a forced enemy merges into an entry the roll already produced, that a forced type the roll did not produce is added as a new entry, or that forcing leaves the rest of the wave untouched. The test should pin down all three, so that a regression where forced enemies eat budget or shift the random roll gets caught.

Right now Generate_AddsForcedEnemiesOnTheirWaves checks ForcedAmount for Zombie on waves 2, 3 and 5. It then drops the second forced rule, removes the configured Zombie random entry and replaces it with one whose FromWave is 99. So the wave-2 Zombie entry can only come from the forced rule. The test asserts that this entry is 4 and that wave 3 has no Zombies. Because of that setup, the "merged into an entry of the same type" promise in the comment is never tested. The test also says nothing about the other entries in the wave.

I want a test that compares against a baseline instead. First I pick a seed where the plain wave 2 already rolls a Zombie, searching seeds 0 to 49. Then I capture the plain waves 2 and 3 for that seed before adding any forced rules. I also assert that the plain wave 2 has no Bomber, so a forced Bomber has to show up as a new entry. After adding the forced rules, wave 2 should equal the baseline with Zombie raised by 4 and Bomber set to 1. I compare sorted "TypexAmount" strings so that any difference in any entry fails with a readable message. Wave 3 should match its baseline exactly. I compare it through what is probably the existing Describe helper.

I keep the config as it is and do not strip the Zombie random entry. Merging only means something when there is a rolled entry to merge into. A full-wave comparison also catches forced enemies using budget or consuming random draws. Checking only the Zombie count would miss both.

Some edge cases matter here. The Bomber rule has EveryWaves 0, so it fires only on wave 2. The Zombie rule with FirstWave 2 and EveryWaves 3 does not fire on wave 3. The first ForcedAmount assertions stay as they are, and the wave-5 total of 5 still holds with the Bomber rule added, since it counts only Zombies. If no seed in the range rolls a Zombie on wave 2, First throws. That is an acceptable loud failure if the configured enemies ever change. No production code needs to change for this.